The on-screen error list report (print type 1) is shown through the standard print preview, while the PDF output (type 3) draws each page itself as an image. The two paths render differently, and the preview only pages with PageUp/PageDown, which is awkward and cannot easily be checked in our automated tests. The screen view should show exactly the pages the PDF contains, drawn the same way, all stacked in a window the user can scroll with the wheel or scrollbar. F1/Escape should still close it, and printing should stay as it is.

Today mFrmRptPrint handles gintPrintType in its Shown handler. For the screen case it sets a PrintPreviewControl to a zoom of 0.8 and assigns mobjDoc, so the page images come from the PrintDocument pipeline. In the key handler, PageDown and PageUp move ppcView.StartPage forward and back, with the lower bound held at 0. The PDF case is separate: subPDF_Write loops FncPage_Draw into a bitmap sized PAGE_W and PAGE_H scaled to 150 dpi. The bitmap is cleared to white, scaled by DPI/100, and drawn with antialiased text. Each bitmap is then saved as PNG and placed on a PdfSharp page. Printing (type 2) goes through mobjDoc to gstrPrinterNm and should not change.

The problem is that there are two renderers for one report. The preview draws through the print controller, whose output probably depends on the printer and screen setup, while the PDF uses my own bitmap settings. What the user sees on screen is not quite what gets written to file. The preview also builds its pages on its own schedule, so a test cannot simply count what is on screen. The ReportTests case has to assert something about the displayed pages, not just that a Document is attached.

My plan is to pull the bitmap loop out of subPDF_Write into a function that returns every page as a Bitmap. I'll call it FncPage_Images. Both the screen and PDF paths will use it. It keeps the same DPI, the same margin rectangle of 40 on each side, the white clear, the scale transform and the text hint. The page index passed to FncPage_Draw becomes lstPage.Count, so the old intPage counter goes away. The loop still ends when FncPage_Draw returns False, which happens once intPage + 1 reaches the page count. That means at least one page is always produced, even with few rows. subPDF_Write then just iterates those bitmaps, saves each to a MemoryStream, adds the PDF page, and disposes each bitmap after use. The title setup and objPdf.Save stay as they are.

For the screen, I'll replace ppcView with a FlowLayoutPanel named pnlView. It fills the form, flows top-down without wrapping, autoscrolls, and has a gray background so the page edges stand out. Each bitmap goes into a PictureBox of 940 by 665 with Zoom sizing, which keeps a landscape page shape and lets the panel scroll through them. I could have kept the PrintPreviewControl and tuned it. But that would still not share code with the PDF path, and a custom PrintController would be more code than the list of bitmaps I need for the PDF anyway. Since the panel scrolls, the PageDown/PageUp cases no longer have a StartPage to move and are dropped. F1 and Escape still close the form. The screen bitmaps are not disposed after use, because each one must stay alive while its PictureBox shows it. Only the PDF path frees them as it goes.

Other things to look at: the field name changes from ppcView to pnlView, so any test reading the WithEvents backing field "_ppcView" needs updating. A long report now allocates all its 150 dpi bitmaps up front, both for screen and PDF. For typical error lists that is probably fine, but it is worth keeping in mind. The Shown handler still does the work synchronously, so the test harness, which waits until OnShown has left the stack, should behave as before.

For tests, the existing error-list case with two error rows should check that mintRows is {2, 3}. It should also check that pnlView holds exactly one PictureBox, since two rows fit on one page, and that F1 closes the form. The PDF test, if there is one, should still produce the same number of pages as the screen view shows.